Several scripts, including the album controller, carry redundant casts and fully qualified type names that add noise and trigger code-style warnings. Clean these up so the code reads plainly and analyzer warnings go away, with no change at all to behavior: album sorting, lineup moves and the coins bar must work exactly as now.

In albumController the coins bar is created with an explicit (GameObject) cast around Instantiate(barraCoinsPrefab). If the field is declared as GameObject, Unity's generic Instantiate already returns GameObject and the cast is noise; I still need to confirm the field's declared type, because if it is Object the cast is required. The lineup code builds new System.Collections.Generic.KeyValuePair<int, CardData> values for localCollection.Add and Remove. The short name KeyValuePair works only if the file imports System.Collections.Generic, probably it does since it uses generic collections elsewhere, and only if no other KeyValuePair type is in scope. That needs a quick look.

Remove compares the whole pair, so it must still receive the same CardData instance held in localCollection. The shorter spelling constructs the identical struct, so that holds. The same tidy-up applies to similar casts in the other scripts. A test only needs to pin down that everything compiles and that moving a card into or out of the lineup keeps it in exactly one of the two lists.